The device-selector section template imports the device selector view model under the alias `DeviceSelectorTmp`. The "Tmp" suffix suggests a stopgap and misleads readers. The same vague naming (`tempButton`, `task1`, `coloredButton2`, `hexString` for base64 data) appears in other views. Give these meaningful names so the code reads clearly, with no change in behaviour.

In the `Base` section template, the type `IxviDor.Products.ESign.ViewModels.Sections.DeviceSelector` is pulled in through a using alias named `DeviceSelectorTmp`. That alias is then used for the `_deviceSelector` field and in the constructor call `new DeviceSelectorTmp(_deviceVariantEnum, null)`. Why "Tmp" was chosen is unclear. Nothing in the file treats the selector as temporary, so the name only confuses. I'll rename the alias to `DeviceSelector` and update its two uses. I'm keeping the alias instead of adding a plain namespace import because the file already aliases its other cross-namespace types, like `DeviceModel` and `ModeEnum`. The alias also avoids ambiguity with any other `DeviceSelector` symbol.

One edge case is the handler `DeviceSelector_OnChange`. Its name shares the prefix but it is a method, so there's no clash. The compiler resolves `DeviceSelector` in a type position to the alias, though I still need to check that no other `DeviceSelector` type is reachable in this namespace. The same cleanup covers the other views: `legalNoticeButton`, `task`, `coloredButton`/`color`, `base64Data` and `soundUri`. These are pure renames, so behaviour is unchanged, and the existing build and UI checks are enough. There is no new behaviour for a test to pin down.